The Connect web UI cannot use the link data contract returned by the API as-is. Its site map and link pages expect links to expose a link id and to fit the shared link shape the web already handles. Building one also requires setting each property by hand. Links from the API should plug straight into the web pages.

Right now LinkRemotingInformation is a plain data contract. It has only an implicit parameterless constructor and settable properties such as Key and DisplayName. The web code works against ILinkCoreInformation, and its site map values identify a link by LinkId, not Key. Because of that, API links cannot be passed into that code directly. I'll make the class implement ILinkCoreInformation. I'll add LinkId as a read-only alias that returns Key, which keeps one source of truth instead of a second field that could drift. I'll mark it with Newtonsoft JsonIgnore so the wire format does not gain a duplicate property. I'll also check that ILinkCoreInformation needs nothing the class lacks.

I'll also add a constructor taking key, display name, adapter, locker, baseline repeat limit, enabled, queue-missed and join executor name, so the web can build one in a single call. The deserializer still needs a parameterless constructor, so I'll declare it explicitly. LockerRemotingInformation gets the same treatment alongside this. A test should check that LinkId always equals Key, and that a serialized link has no LinkId field.